The sound helper's methods all carry a "Prog_" prefix, for example Prog_Init, Prog_PlayBgMusic, Prog_PlayEffectSound and Prog_PlayHeroSoundEffect. The prefix tells the reader nothing, and it makes call sites noisy and harder to scan. The wider codebase is dropping the same prefix elsewhere, in the game-base loading flow, the poker manager and the UI mask and loading helpers. This helper should follow, so names stay consistent across the project. Every public and private method should keep its current behaviour, including the sound keys it builds. Only the names should lose the prefix.

This helper groups the loaded clips by key prefix in Prog_Init. It then plays background music, effects and voiced calls by building numeric keys such as "0254" + index + "000", or "0257" + sex + site + index followed by a random variant digit. Every method, public or private, starts with "Prog_". The prefix carries no meaning. It only lengthens names like Prog_PlayHeroSoundEffect and Prog_GetUserSexBySite. The sibling helper in DalroRia, the game-base loading classes, RALREVANPokerManager and the SSWYUIMask and SSWYUILoading helpers are losing the same prefix. If this file keeps it, the project ends up half-converted.

I plan a pure rename that strips the prefix from each method and changes nothing else. I considered adding unprefixed wrappers that forward to the old names, or the reverse, so callers could move over gradually. That would leave two names for every sound entry point, which is the opposite of the cleanup. Since the other classes are switching outright, I will rename in place and update the call sites in the same pass. That covers the public entry points: Init, PlayBgMusic, StopDdzBkMusic, PlayEffectSound, StopEffectSound, both PlayHeroSoundEffect overloads, PlayCardSound, PlayInsterTingSound and PlayeClockSound. It also covers the private helpers: GetPlayCardSoundFirstByCardType, PlayCardSoudSecond, PlayCardSoundWarning, PlaySingleCardSound, PlayPairCardSound, GetCardSoundIndex, GetUserSexBySite, GetBaojingSound and ResAudioClipListCount. I will keep existing misspellings such as PlayCardSoudSecond, PlayeClockSound and PlayInsterTingSound as they are, so this stays a prefix-only change.

Inside the file I have to rename every internal call consistently. The three-argument PlayHeroSoundEffect forwards to the two-argument overload, so both must move together, or overload resolution breaks. The coroutines are started through Main.instance.StartCoroutine with an IEnumerator call, not with a string method name, so renaming PlayCardSoudSecond and PlayCardSoundWarning is checked by the compiler. PlayInsterTingSound calls RALREVANPokerManager.instance.Prog_GetSiteSoundBySex. That method is being renamed in its own file, so this call has to become GetSiteSoundBySex. The comment in PlayHeroSoundEffect that refers to the grouping keys built in Prog_Init needs to say Init.

There are some edge cases to watch. A bare name like Init is more likely than Prog_Init to collide with an existing member, or to hide something on a base class. I need to check the class and its ancestors for an Init before settling on it. None of the new names match Unity message names such as Start, Update or Awake, so Unity will not start calling them implicitly. I still need to search the project for any string-based invocation, such as SendMessage, Invoke or StartCoroutine with a name string, that uses the old names, because those would fail silently at runtime instead of at compile time.

Outside this file, every caller of the public methods must be updated. The game-base Load path that calls PririRexSoundHelper.instance.Prog_StopDdzBkMusic is one. The card-playing and menu code that triggers effects and voiced calls probably has more. A project-wide search for "Prog_" followed by these method names, plus a clean compile, should catch them all. Any leftover string references need a manual look.

A test should pin down that behaviour is unchanged, since only names move. The keys must come out identical. Effect index "03" still gives 025403000. Sex 1, site 2 and index "19" still give the prefix "02571219" before the variant digit. A single card 7 at site 1 with sex 0 still gives "02550107". A further check should confirm that Init still rebuilds the groups, so that ResAudioClipListCount returns the group size for a known prefix and 1 when no group exists. Finally, a search over the project should find no remaining Prog_ names for these methods.